On macOS, when a workspace session closes (other than when the app is quitting), or when the user cancels while a workspace is being prepared, the client drops the user straight back to sign-in. They never learn why the session ended, and they have no quick way to reconnect. We want a session-ended page, like the other clients have. It should show the reason, the user and the registration, and offer Reconnect or a way back to sign-in.

Today the macOS container registers routers such as ErrorRouter, HighlanderHomerunRouter and SmartCardPinRouter, but nothing implements ISessionEndedRouter. MacInSessionRouter.SessionClosed sends any non-"quit" close to NavigateToBeginPreSessionUseCase. PrepareWorkspaceRouter.NavigateToSessionEndedUseCase does the same, and its comment says the macOS client has no session-ended page. To fix this, I am adding a macOS SessionEndedRouter, a view controller and the routing to them. The router opens the page with the disconnect reason and details. Its Reconnect, login and registration actions delegate to IAuthenticateRouter. Both MacInSessionRouter and PrepareWorkspaceRouter take SessionEndedRouter as a constructor dependency. PrepareWorkspaceRouter passes DisconnectReason.UserInitiated, since that path only comes from a cancel.

For that injection to resolve, the container has to register the type. I register it AsSelf as well as As<ISessionEndedRouter>, which keeps the common use case, which probably resolves the interface, working too. The "quit" case must still skip navigation. The view hides Reconnect when the DTO says the saved sign-in can't be reused. Tests should check three things. The container resolves both routers. A closed session lands on the session-ended page with the reason set. Reconnect and the login link lead back into authentication.